The window meant to span every monitor ends up the wrong size and in the wrong place whenever display scaling is anything other than 100 %. On a 150 % setup, for example, it overshoots the desktop. It should cover exactly the combined area of all screens at any scale, so the overlay lines up with what is actually on screen.

Right now the code takes the min Left/Top and max Right/Bottom over all `Screen.Bounds` and assigns the min values, and the spans from them to the max values, straight to the window's Left, Top, Width and Height. But `System.Windows.Forms.Screen` reports physical pixels, while WPF interprets those properties as device-independent units. The two only agree at 96 DPI. At any other scale the window is blown up by the scale factor and pushed out of position. I'll get a `DpiScale` from `VisualTreeHelper.GetDpi(this)` and divide the horizontal values by `DpiScaleX` and the vertical ones by `DpiScaleY`. That means pulling in `System.Windows` and `System.Windows.Media`. The pixel arithmetic, including negative origins for screens to the left of or above the primary, stays as it is.

One caveat is that this applies a single scale to the whole rectangle. Monitors with different per-monitor DPI probably still won't line up perfectly, and the process's DPI awareness is worth checking. A test should confirm that at scale 1 the 0,0 plus -1920,0 example still gives Left -1920 and Width 3840, and that at 1.5 every value is divided by 1.5.